The in-memory impact engine's manager code is cluttered with casts that do nothing. Values are cast to the type they already have, such as a double cast to double or a Guid cast to Guid. These casts make the arithmetic and work-item setup harder to read and hide where a real conversion matters. Remove them across the engine without changing any computed result or behavior.

In this file, three spots cast a value to a type it probably already has. The first assigns `dQuantity` to `oWorkItem.Quantity` with a `(double)` cast. The second passes `oActivity.ID` into `AddWorkItem` with a `(Guid)` cast, yet the earlier `AddWorkItem(m_FY, oActivity.ID)` call has no cast at all. The third multiplies `oTWI.EstimatedCost` by `dCostMultiplier` with a `(double)` cast. The `d` prefix and the uncast `AddWorkItem` call suggest these are already double and Guid, but I still need to check the declarations of `dQuantity`, `dCostMultiplier` and `oActivity.ID`. If any of them is a float, a decimal or a nullable, dropping the cast changes precision or stops the code compiling.

I'm doing this as one cleanup across the engine rather than file by file. Elsewhere that includes the doubled `(float)(float)`, interface upcasts passed to `CostModifierManager` and `UpdatePerformanceRecord`, and `(double)` around `Math.Pow`. One place needs care: `(double)(FY_Age / oSectInfo.DesignLife)` becomes `(FY_Age / oSectInfo.DesignLife)`. That is safe whether `DesignLife` is a double or an integer; with an integer the division is integer division either way. The cleanup must not change that result. Removing a cast could also change which overload is chosen, so I'll confirm `AddWorkItem` and `UpdatePerformanceRecord` each resolve to the same method afterward. A test should check that quantities, actual costs and simulation outputs are identical before and after, and that the build reports no new warnings.